The TPV simplified-invoice screen still refers to the old shared identifiers in three places. The delivery-note document type has a terse code. The server operation that changes a ticket's payment method and returns the print data has an unclear name. The delete-line confirmation uses a question-style dialog type. Other TPV screens are moving to descriptive names, and this file has to follow so the project builds against the shared definitions. Behaviour must not change: the same server operation runs, the same documents print (twice when the TPV printer is used), and the same yes/no prompt appears.

In the payment-method branch, this view model calls `ProxiOperacionesEspeciales` with `OperacionEspecial.SeteaFormaPagoFactSimp`. The comment says the server applies the change and returns the dataset used to print the ticket. The two printing methods call `Model.ImpresionDocumento.Imprimir` with `TipoDoc.AV`. One of them calls it a second time when `imprimirEnImpresoraTpv` is true. The line-delete command sends a `ConfirmationMessage` built with `TypeLiteralEnum.Pregunta` and `ConfirmationMessageTipoEnum.BorrarLinea`. Sibling TPV files are switching the same kinds of references to descriptive names: `TipoDoc.Facturas_venta`, `TipoDoc.Albaranes_venta`, `TypeLiteralEnum.YesNo`, and `GUARDAR_FACTURA_SIMPLIFICADA_DATOS_IMPRESION` for saving. This file has to match them, or it probably stops compiling once the old members are gone.

The fix is a straight rename at each call site. The payment-method call moves to `MODIF_FACTURA_SIMPLIFICADA_DATOS_IMPRESION`, which pairs with the save operation used elsewhere. All three `Imprimir` calls for delivery notes move to `TipoDoc.Albaranes_venta`, including the second one in the TPV-printer branch, so the double print stays. The delete confirmation moves to `TypeLiteralEnum.YesNo`, as `GenerarAlbaranConfirmar` does in a sibling file. I'm not adding an alias or a wrapper. Keeping old names next to new ones would leave two spellings for the same thing, and the point is one vocabulary across the TPV code.

The main risk is that a rename hides a change in meaning. I still need to check three things. First, that the new operation's server handler does what the old one did: it applies the payment change and returns a dataset with `Estado` set. Second, that `Albaranes_venta` maps to the same document template as `AV`. Third, that `YesNo` shows the same buttons and gives the same result to the handler that runs `BorrarLinea` as `Pregunta` did. If `Pregunta` and `YesNo` differ in buttons or default choice, the delete prompt would behave differently. Other files in the project that still use the old names have to be updated at the same time.

A test should check three things. Changing a ticket's payment method still reaches the server and produces "Guardado correctamente" when `Estado` is true. Reprinting a delivery note prints once normally and twice when the TPV printer is selected. Confirming the delete prompt still removes the line.